The pager currently tells handlers which items a page covers using 1-based item numbers: first is the position plus one, last is the exclusive end. Handlers that need to index straight into the collection have to subtract one. Page boundaries should be reported as 0-based, inclusive indices into the collection instead.

Right now `Pager<T>` computes `first` and `end` from `_pageStarts` as the start index and the exclusive end index of a page. It passes `first + 1` and `end` to `PageStart` and `PageEnd`. That works out to 1-based inclusive numbers, and the `IPagedItemHandler<T>` docs describe them that way. What we want is the 0-based inclusive index, which means passing `first` and `end - 1`. I could have passed the half-open `first, end` pair instead, but the parameters are named `firstItem` and `lastItem`, so an inclusive last index keeps those names honest. Both calls need updating together, and the XML doc comments need rewording to say "index, from 0".

Any existing handler implementations that print or use these values will shift down by one. Those probably need a look across the project. The `PagerByGroups` test should pin the new ranges, with every bound one lower: "1:0-2", "2:3-6", "3:7-8". This shows the first page starts at 0 and the last page ends at count minus one, here 8 for nine items. The prev/next page numbers stay 1-based and don't change.